Three things go wrong after a game. The floating score popup shown when a fish is caught never goes away. A logged-in player's coins spent in a room are not saved, so logging in again shows the old balance. In demo mode, the coin label on the room selection screen shows a stale amount after leaving a room. The tests should pin down the corrected behaviour for all three.

When a fish is caught, its code calls Destroy on the score label component with a 2-second delay. That removes only the component, so "score effect(Clone)" objects pile up in the scene. When leaving a room, beforeLogout sends MainMenu.PlayerCoin to the savescore endpoint, but nothing copies fireBullet.myScore into it first. The server therefore gets the balance from before the game. The demo path writes myScore to PlayerPrefs but not to MainMenu.coinDemo, which is probably what the SelectRoom "playerCoin" label reads. The fixes are to destroy iScore.gameObject and to copy myScore into PlayerCoin or coinDemo before saving.

The tests need to check what the user sees, not only what is stored. In the fish-catching test, after stepping past the delay, I check that no "score effect(Clone)" object remains. In the login test, I wait after login, enter the room with onClick_BigC19, fire once at 640 600, leave through the menu, go back and log in as tuan again. The coin should be 9990 instead of 9995, so the spent shot has reached the server. In the demo test, I check that the "playerCoin" label reads "2995", next to the existing PlayerPrefs check, so a label still showing the old in-memory value gets caught.